The GIF-loading helpers in the chat rich text box are private methods named AnimatedImageControl. That reads like a constructor, is confusing, and probably clashes with the name of the enclosing control type. I want the helpers given a name that says what they do: load the animation from a file path or from a pack resource stream. Loading behaviour and error reporting should stay the same.

Right now two private overloads called AnimatedImageControl do the loading work. One takes a path and builds m_Bitmap through Image.FromFile, which keeps the file locked. The other takes a StreamResourceInfo, builds the bitmap from its stream and calls CreateGifAnimation. The source-handling method parses the source into a Uri and calls the path overload for absolute URIs. Otherwise it calls the stream overload with GetGifStreamFromPack(uri). The name reads like a constructor. If the enclosing type is also called AnimatedImageControl, C# rejects a member with that name, so that still needs a look. Either way, LoadAnimation describes the job better.

I'm renaming both overloads and their two call sites. I'm keeping the overloads and the NoInlining attributes rather than splitting into differently named methods, because overload resolution on string versus StreamResourceInfo already separates the cases cleanly. While I'm here, I'm dropping the (string) cast on source in the FileNotFoundException. It is redundant if source is already a string, which its use in the Uri constructor and the path overload suggests. The message "Gif source not found" and the file-name argument stay the same. A test should confirm that absolute and pack URIs still load, and that a bad source still raises FileNotFoundException carrying the original text.